Hulls with sealed air pockets float far too high. The displaced volume of enclosed cavities is inflated before it counts toward buoyancy, so compartmented designs get lift they should not have. Sealed air should contribute exactly the volume it displaces, as the physics requires.

When both LatestSurface and HullBounds are set, the buoyancy step asks EnclosedCavityIntegrator.IntegrateAirPockets for the result at the current depthBelowWater. It then multiplies DisplacedVolumeM3 by 3.0 before storing it in cavityContribution, and the comment above describes this weighting. Archimedes gives no reason to scale sealed air. A cubic metre of trapped air displaces one cubic metre of water, the same as the hull's solid volume. The factor triples the lift from every sealed cell, which is why compartmented hulls ride high. The fix is to use the integrator's volume as is and to update the comment so it no longer describes a weighting.

The other fields from the same result stay as they are: SealedCellCount, FloodedVolumeM3 and FloodedCellCount. When either input is null, cavityContribution keeps whatever value it had before this block. Any tuning that was balanced against the inflated lift, such as ballast defaults or saved designs, probably needs a look. A test should build a hull with a known sealed cavity volume V and check that cavityContribution equals V, not 3V.